The ECU logger code repeats raw numbers for the ECU configuration memory layout, such as 55 bytes per channel info entry and the header and setup sizes. Each read or write path carries its own copy. These sizes should be defined once, so a layout change cannot leave one path computing different buffer sizes or addresses.

In this file, two methods start `chaninfo_maxsize` at a hard-coded 55, the assumed maximum size of one channel info entry. They then multiply it by `maxChannels` and cast the result to short. The other paths repeat the same 55 and also carry their own 38 for the header, 24 for the setup block and 832 for the laps. These include the read-config and read-data background jobs and the fix-up that reads each channel's size byte at a stride of 55. If the layout changes, every copy has to be found by hand, and missing one would quietly misalign reads.

I'll refer to a channel info size value held on `CECUConfiguration`, next to `ECUCONFIG_MAX_CHANNELS`, and use it in both methods here. The header, setup and laps sizes get the same treatment in the other files. I'm keeping the existing multiply and short cast so the behaviour stays the same, and the stale "55 bytes" comment can stay.

The new value has to equal 55 and fit in a short with no extra cast. A test should pin down that `chaninfo_maxsize` times the maximum channel count still gives the same total as before.